The GetSignature method in the ExpressIM.Web client is hard to follow because of its local names. The key bytes are called ABC. The encryptor is called entryStream. The memory stream that receives the ciphertext is called readStream, although it is only ever written to. The writer is called Ewrite. The method also stores the Base64 result in a temporary only to return it on the next line. The code should read clearly, and the generated signature must stay exactly as it is today, since callers depend on it.

Today GetSignature builds a string of "000" followed by the milliseconds since the Unix epoch. It turns the secret key into ASCII bytes and configures AesManaged with ECB mode and no padding. It writes the string through a StreamWriter into a CryptoStream over a MemoryStream. It then takes the MemoryStream's bytes and returns them as Base64. The logic is fine to leave alone. The problem is the names. readStream suggests the opposite of how the stream is used, entryStream is not a stream at all but an ICryptoTransform, and ABC and Ewrite say nothing about what they hold.

I'm renaming the locals to key, encryptor, memoryStream and writer. I'm also dropping eString and returning Convert.ToBase64String(bin) directly. I'm keeping the nested using blocks and their order exactly as they are. In particular, ToArray still runs after the writer's using block closes and before the CryptoStream's own block ends, so when the bytes are read happens the same way. I'm not restructuring the method or changing the cipher settings, because the only goal is readability with identical output.

The ExpressIM.Test project has its own GetSignature with the same unneeded retStr temporary, so I'm removing that too to keep the two consistent. A check should confirm the output is unchanged. Because the input depends on DateTime.UtcNow, an exact expected value can't be hard-coded. A test could instead decrypt the result with the same key and settings and assert that the plaintext is "000" followed by a plausible millisecond count.